The dragon combine/evolve sequence throws null reference errors when one of its dragon slot references (first combine slot, second combine slot, or result slot) is missing. This happens while clearing spawned children or while hiding the source dragons partway through the animation. The director should keep working and skip any slot that isn't set, so the sequence finishes cleanly instead of halting with an exception.

RemoveAllChildren loops over m_CombineDragon1, m_CombineDragon2 and m_ResultDragon. For each one it detaches the first child and destroys it until childCount reaches zero. Detaching is needed because Destroy only takes effect at frame end. Each loop reads childCount directly, so if any of those transforms is null (unassigned in the inspector, or destroyed), the first check throws. The same happens later in the swap step: after broadcasting SetUserShipTier to m_ResultGameObject, the code calls gameObject.SetActive(false) on both combine slots with no check. That step already guards m_ResultGameObject with a null check, so guarding the other references matches how the file already works.

I'll put the null check into each while condition, so a missing slot just skips its loop. The two SetActive calls get their own single-line guards. I won't add an early return for the whole method, because the other slots should still be cleaned up when one is missing. m_SwappedDragonsForAnimation must still be set to true, or the swap branch would probably run again. A test should run the combine flow with each slot left unassigned in turn. It should confirm that no exception is thrown, that the remaining slots are still emptied or hidden, and that the swap flag still ends up true.